Several test classes that call core services through the WCF client each carry their own copy of the same setup. They host the service on a loopback port, point the tenant configuration at that address and bind the client services if they are not yet registered. The report-filter/DSGVO client tests, the WCF client tests and the mobile device binding tests repeat this. The duplication is easy to get subtly wrong and makes new client tests tedious to write. One shared setup is wanted instead, so every client test hosts and binds the same way.

Today ReportFilterAndDsgvoClientTests has a private Host<TImpl, TContract> helper. It calls CoreServiceSetup.Host to get a ServiceHost and a base url. It then rebinds IMandantenConfiguration to a FatClientMandantenConfiguration with that ApplicationBaseUrl, and calls ServiceLocator.InitServiceBindings(ClientSetting.Intranet) when HolidayServiceDelegate is not yet registered. WcfClientTests has an InitClient that does the binding half. MobileDeviceBindingTests inlines the whole sequence. These are three copies of the same kernel wiring.

I am moving both halves into CoreServiceSetup. BindClient(baseUrl) does the rebind and the one-time service binding. ClientHost<TImpl, TContract>(path) hosts the service and binds the client to its address. I could have kept the local helpers and made only one of them shared. Putting both in the fixture class keeps the kernel wiring next to InitWithNewDatabase, which already rebinds IMandantenConfiguration for the local services. BindClient stays public on its own because the sanity-check test needs a client aimed at a dead address with no host. In this file, the two tests call ClientHost directly and drop the out parameter they never used. Their try/finally around the host stays as it is. The IsRegistered guard has to survive unchanged, because the tests share the kernel through the "Kernel" collection and must not bind the client services twice.

The existing tests should pin down the result. The saved report filter still comes back under its title through the client. The deletion list is still open only to the administrator. The delegate call still reaches the loopback host, and the down service is still reported.